The local variable that collects tender totals, and the same helper variable in the sibling wrapper classes, is spelled `revVal`. That looks like a typo for "return value" and misleads readers. It should be spelled consistently as `retVal` throughout the wrapper code, with no change in behaviour.

In this method, when `_tenderTotalsObject` is not null, a `List<TenderTotalClass>` named `revVal` is built. The method casts the result of the enumerator call to `IEnumerator`, wraps each `enumerator.Current` in a `TenderTotalClass`, and returns the list. When the object is null it throws `NullReferenceException` with `PrileRexClassNames.TenderTotalsClass`. The name `revVal` is a misspelling of the usual `retVal` and the same slip is repeated across the other wrappers: cashier messages, reason codes, cash drawer, receipt and tender total. I rename only the local here and keep the logic, casts and exception messages exactly as they are.

The rename has to happen in every wrapper together so the convention stays uniform. Fixing only this file would leave the codebase inconsistent. The variable is local, so nothing outside the method can depend on its name. No new test is needed beyond confirming the project still builds and the existing tests pass.